Two finance reports break as soon as they load data: the revenue report ("Báo cáo doanh thu") and the report that groups spots by CUT. Both try to turn each spot's broadcast time into an hh:mm:ss display string, but they look the column up under a name the returned data does not use. Opening either report for a period with bookings should work and show every broadcast time padded to two digits per part, for example 09:05:03. Today that fails, which makes the reports unusable.

Both places loop over the rows of the first table. Each reads the row's "BroadcastTime" value through DBToVarConverter.ToDateTime and writes back a string built with the "{0:0,0}" padding format. The data sets these reports receive probably label the column with the Vietnamese captions the report layouts use: "Giờ phát sóng" for the revenue report and "T/g PS" for the CUT report. Looking up "BroadcastTime" on such a table throws on the first row. So the report dies before CurrentReport.ID is set to "DoanhThu", or before the CUT grouping starts.

I could rename the column in the queries so it is "BroadcastTime" again. But the layouts and any other readers probably bind to the Vietnamese names, so the smaller fix is to make the form read and write the names the data actually carries. The two reports use different captions, so each loop needs its own name. The formatting and the CUT logic stay as they are.

A few edge cases still need a look. The comment warns that the column must be able to hold text once it is overwritten. If the source types it as DateTime, the string write would fail next, so I should check how the data set comes back. An empty table just skips the loop. What ToDateTime returns for a null time is worth checking too.

A test should open each report through the finance filter form on a seeded month with spots. It should assert that the report builds without error and that the broadcast-time column holds padded strings such as "09:05:03".